Clearing a dungeon level does nothing for the player. The level's reward is not given or shown. The next level does not come up. The dungeon kind's clear count and best level are not recorded. The player can also leave the dungeon while the battle is moving on to the next level, which interrupts the transition. Clears should pay out and advance the dungeon, and the exit should wait until the move finishes.

Right now DungeonMgr only sends the player back: BtnDungeonOut hides its button, goes to curStage split into area and stage by 100, and switches the battle type back to normal. Nothing handles a cleared level. I'll add a static clear handler on curMgr. It reads the reward for the current dungeonKind and iLevel first, before advancing, so the player gets the reward for the level actually fought. The new DataHandler.GetDungeonReward indexes rewards[lv - 1]. Then it steps iLevel up by one, capped at the length of the kind's diffs. On the last level it stays put instead of running off the table. It bumps the play record's totalClear and raises lv only with Max, so replaying a lower level never lowers the best. The record may be missing, so that part is null-guarded. Finally it hands the rewards to BattleMgr to display and grant.

BtnDungeonOut should return early while BattleMgr.doNotInterupt is set. Leaving mid-transition probably fights the stage change. Tests should pin down that the reward matches the cleared level, the cap at the last level, the counters, and that the exit is ignored during the transition.